Identifying a charm-group box currently picks from every charm in the item data, whatever group the charm belongs to. A box for one group, such as the default BOLTMAGIC, can therefore hand out a PLANET charm or any other charm. Identifying should only ever produce a charm from the box's own group, so that group boxes mean something to the player.

Identificable_CharmGroup builds its candidate list by walking all items. It keeps any item whose resourcePrefab has a Charm_Basic component. The box already carries a targetCharmGroup, but that value never filters the list, so every charm is an equal candidate. The smallest fix is to add a condition to that loop so an entity is kept only when its categories contain targetCharmGroup. I prefer this to filtering after the random pick or re-rolling: the candidate list stays the single source of truth, and the probabilities stay uniform within the group.

One edge case is a group with no charms. The list then comes out empty, and what the box does in that case still needs a look. This affects tests too. The existing test that identifies a box with and without enough money defines a single plain charm with id 910. With the filter in place, that charm must be tagged BOLTMAGIC, or the box has nothing to give. I'll add that category there. The new test should pin down the selection itself. It defines several PLANET charms alongside one BOLTMAGIC charm and sets the identify cost to 0. After identifying, slot (0,0) must hold 910, and the test asserts no exceptions. With many off-group charms, the test would very likely catch it if the filter came back out.